The map touch test file has an unused `ILRuntimeMVCS` import. Its class summary also restates in several lines what the tests themselves show, including the map/mapMain node. Trim the import and shorten the summary to one line, so this test reads like the other cleaned-up test files.

MapTouchTests uses HotFix_XXGame globals, models and services, UnityEngine and Xunit. Nothing in the class probably refers to ILRuntimeMVCS anymore, so that import is dead. I still want a build to confirm it, because a type pulled in only through that namespace would break compilation. The summary currently takes two lines to spell out that a tap on map/mapMain finds the road from the player's cell to the tapped cell and walks the player along it. The test bodies and the CurPos-per-step comment already carry that detail.

I'm not rewriting any test logic. This is the same tidy I'm doing across the sibling files (MapZoomTests, WorldGame, the config, item and backpack tests): drop unused usings and collapse each summary to one sentence. One line stating that a tap on the ground walks the player along the road to the tapped cell keeps the intent. No new test is needed; the existing map touch tests should compile and pass unchanged.